The VIP level up/down log report and the single-purchase upgrade log report both call data-access methods carrying an odd _LANVAVEX suffix. They should call the plainly named DAVipupSet methods, so the business layer matches the rest of the data-access naming and is easier to maintain.

Right now the two report handlers in this business-logic class build a DAVipupSet, turn self.Data into db parameters, and call VipLevelUpDownLog_LANVAVEX and VipRetailSingleUpLog_LANVAVEX. The suffix is unclear, and the other reports probably call plain names. After the call, both handlers feed the result through the same two-table handling: the summary goes into MessageInfo and the rows into Data when ch is non-null and has tables. I only want to change which method each handler calls. The arguments stay the same (dbr, GetDbLog(), self.Params, dbp), and the result handling stays the same.

I'm updating the callers rather than adding wrappers with the old names, because keeping two names for one query just spreads the confusion. DAVipupSet has to expose VipLevelUpDownLog and VipRetailSingleUpLog with the same signatures. That change is in the data-access layer, and I still need to check there are no other callers of the suffixed names. A test should run both reports and check that MessageInfo and Data are filled just as before.